Several calls in the state data's row and region handling use member names that the state, row and region types no longer expose. The other files of this state data class have already moved to the readable API names, so this file no longer builds against them. The affected paths copy a region into another state, store needle and control data on rows, renumber rows, and build the control-value-to-row map. They should call the current members and behave as before. That matters because undo/redo and row insertion all depend on this class compiling and keeping its behaviour.

Today, when a region is carried over to another state, the code sets the region's first and last rows from the lowest and highest rows, which are read while those rows are still in place. It then hands the region to the other state through `OP`. When a task item's key is a `NeedleDataKind`, the needle data goes onto the row through `VP`. The row-number helper writes the control data back with `ZA`, passing the kind, the row number and a flag. At the end, `mapControlValue2Row` is built with `ToDictionary` using `im.hik.AH` as the key selector. The sibling files already use `GetRegionByRowIndex`, `AssociatedStartRowId`, `PendingChanges`, `IsUndoAbility` and `Number`. That suggests the interfaces now name these operations plainly, as adding a region to a state and setting data on a row. The old short names probably no longer resolve.

The fix is to point each call at the named member: `AddRegion` on the other state, and `Set` for both the needle-data and the control-data writes on a row. For `Set`, overload resolution on `NeedleDataKind` versus `ControlDataKind` should pick the right one. For the dictionary, the key selector has to be the member of the nested `im` class that maps a `RowData` to its `Key32`, and that is `WH`, not `AH`. I also want the shared `hik` instance created directly with `new StateDataBase.im()` rather than through the `GFHH.J()` helper. The class is a plain sealed nested type that holds its shared instance and cached delegates, so constructing it in place is clearer and removes one indirection. I do not add wrappers that keep the old names alive. Those would just preserve the confusion the other files are leaving behind.

Nothing about ordering or arguments should change. The region must still get its first and last rows before it is added, while the rows still stand. The flag passed with the row number must keep its current value. `ToDictionary` still throws if two rows yield the same `Key32`, so row keys must stay unique across rows.

After the rename I still need to check that `WH` really has the signature `Func<RowData, Key32>` and that `Set` on rows accepts an `IControlDataBaseRw` together with a bool. A test should copy a region into another state and check that it arrives with the right first and last rows. It should also apply a task item carrying needle data and check that the row holds it. Renumbering rows should yield consecutive numbers, and the map should resolve each row's key back to that row.